On the sales screen, clicking 保存 while a cell on the All, Quoted Price, Transports or Finance tab is still being typed in loses that value. It also says nothing changed if that was the only edit. Ticking or unticking IsPayment does not trigger the row handling that the other status flags get. Both should work the same on every tab and for every flag.

At present ucBtnSave_Click calls EndEdit only on dgvCustomerRequest before checking _dtCustomerRequest.GetChanges(). The other grids probably bind to the same table, but a value still in an editing control on dgvAll, dgvQuotedPrice, dgvTransports or dgvFinance never reaches the table. The save then reports "数据没有发生变化！" or drops that edit. I could commit only the grid on the visible tab. Calling EndEdit on all five grids is simpler and harmless, because a grid that is not editing has nothing to commit, and it covers any tab the user might have left mid-edit. In _dtCustomerRequest_ColumnChanged, the status-column check lists IsInquiry, IsShip, IsReceived and IsActive but leaves out IsPayment. I add IsPayment so that it goes through the same id and isLocked handling.

A test should open Transports, type into colTPShippingNo without leaving the cell, click ucBtnSave, and expect "保存成功!". It should then search again and find the typed ShippingNo saved.